Wholesale invoice fiscalization always sends to the EFI production address built into the fiscal library. The "Efi Tax adresa" setting has no effect, so the endpoint cannot change without a new build. Wholesale invoices should go to the address in that setting, and fall back to the built-in one when it is blank. This class must also build and behave the same against the current fiscal library: the payment type, corrective invoice types and business-unit field it uses now have different names, and the intended correction rules must not change.

Today the constructor of FiskalizacijaRacunVp resolves IFiskalizacijaService from Servisi.ServiceProvider and goes straight on to the invoice repository. Nothing touches the target address, so every bill goes to whatever Fiscalization.SERVICE_URL_PRODUCTION holds by default. That property is a static with a public setter and a built-in default. The other fiscal entry points, the service-invoice class and the cash-register settings form, assign it from Properties.Settings.Default.EfiTaxProduction before using the service. The wholesale path should do the same.

I'll make the assignment in the constructor, right after the service is resolved, and only when the setting is not null, empty or whitespace. A blank setting then keeps the library default and does not wipe it out. I could set the address once at startup, but each fiscal entry point already reads the setting where it obtains the service, and I want to match that. The value is re-read whenever an instance is created, so a changed setting applies to the next invoice without a restart. Because the property is global, whatever the last constructor wrote stays in place for everyone. That is fine while every caller writes the same setting.

The rest is about naming. The code uses PaymentFiskMethodType.P and CorrectiveInvoiceType.Item0/Item1. The fiscal library probably now exposes descriptive members instead: ACCOUNT for the payment, CORRECTIVE and ERROR_CORRECTIVE for the correction kinds. I'll map Item0 to CORRECTIVE and Item1 to ERROR_CORRECTIVE everywhere. That includes the initial default on the corrective object and every branch of the sum logic, and the explaining comment should use the new names. The single payment stays as it is: one payment covering the whole total, rounded to two decimals plus 0.00m so that 100 goes out as 100.00, linked to bill.Id. The comment should now say it is a payment to account, since a wholesale invoice is settled that way. I also need to add an explicit alias for DatumExtensions pointing at Fiskalizacija.Services, because with the current usings the name is probably ambiguous between two namespaces.

When the business-unit record p is found, the code copies p.TcrCode and p.Objekat into the fields. What the fiscal bill needs in _objekat is the unit's own code, and on this record that is Sifra, so I'll read p.Sifra. It is still worth checking that no other code relies on _objekat holding the old value.

The correction rules must stay exactly as they are. The sum is faktura0.Iznos plus the rounded total. If its absolute value is below 0.02, the type is CORRECTIVE. Otherwise, if the rounded total equals faktura0.Iznos, the type is ERROR_CORRECTIVE. Otherwise, a positive total, or a negative one whose sum is still positive, gives CORRECTIVE, and anything else is refused. OrderStatusId 99 and the IkofRef/IssueDateTime references also stay the same. So this is a rename and must not change behaviour.

A test should pin down the following. With EfiTaxProduction blank or whitespace, SERVICE_URL_PRODUCTION keeps its default after construction. With a value set, it takes that value. For the correction type, an original of 100 with -100 gives CORRECTIVE, 100 with -30 gives CORRECTIVE, a total equal to the original gives ERROR_CORRECTIVE, and 100 with -130 is refused. The payment should be a single ACCOUNT entry with a two-decimal amount. _objekat should come from the unit's Sifra.